The auto-lock process leaks and can get stuck. When the password dialog is cancelled it is never disposed, and its icon is never released on either the OK or the Cancel path. If handling a hotkey throws, the process seems to stop responding to the hotkey. Some early returns leave the registry key open. When a log line cannot be written, logging retries the same file with no limit. The process runs for a long time, so each of these should be cleaned up or fail gracefully.

Several separate faults live in this file. In WndProc, the OK branch disposes checkPassword but not its Icon, and the Cancel branch disposes nothing. I'll dispose the dialog and its Icon in both branches to match the PWDCheckUtil side. WndProc's catch only forwards to base.WndProc. A throw partway through hotkey handling leaves bShowPWDDialog and ChangeStateCount at whatever they were. These flags probably gate whether the next hotkey is handled, so one exception could silence the hotkey for good. I'll reset both in the catch, only when m.Msg is WM_HOTKEY, so other messages are unaffected. I'd rather do that than wrap each branch separately.

The registry key held in software is closed on some paths but not on others. These are the path that logs "No hotkey and autolock timer setting" and returns false, the early return after UnregisterHotKey, and the end of the bShowLog block. Each needs software.Close(). In WriteLog, the catch calls WriteLog again with the same strLogFileName. A file that keeps failing therefore recurses with no bound and can end in a stack overflow. I'll drop the line instead, because there is nowhere else to report the failure. A test should check that WriteLog against an unwritable path returns. It should also check that after a hotkey handler throws, the next WM_HOTKEY is handled again, and that cancelling the dialog releases it.